Lap and split times whose millisecond rounding falls exactly on a half can display one millisecond lower than Unity's runtime shows. Formatted times should round halves the same way the runtime does, so the displayed value matches the game's timing.

The formatting methods in Formatting round the seconds value to three decimals with Math.Round(seconds, 3) before building a TimeSpan. The comment says this is meant to give whole milliseconds as Unity's runtime rounds them. But the two-argument Math.Round uses the default MidpointRounding.ToEven, banker's rounding, so a value exactly halfway between milliseconds goes to the even neighbour. Unity's runtime probably rounds halves away from zero. The fix is to pass MidpointRounding.AwayFromZero explicitly at each call. I'm not adding a wrapper helper because the call sites are few and the intent stays obvious inline.

Negative inputs aren't a concern: SplitTimeUpdater takes Mathf.Abs first and adds the sign back as a prefix, and AwayFromZero is symmetric anyway. The same Math.Round call in SplitTimeUpdater needs the identical change, and other formatting paths probably need a look too. A test should pin a midpoint value that ToEven rounds down, such as 1.0025 seconds. Float representation can make exact halves unreliable, so the test values need care.